The device-monitor grid's context-menu handlers (the bit-set actions and the decimal/hex/binary format switches) keep the grid row index in a local named `num`, and the row-deletion routine tracks "the grid was at 256 rows" with a local named `flag`. Neither name says what it holds, so reading or reviewing these handlers takes more effort than it should. Please rename these locals so each says what it represents: a grid row, and whether the grid is full. The handlers must behave exactly as they do today, with no functional change of any kind.

Several event handlers in this form share one shape. There are four bit-set style handlers and three format handlers: PopDeci_Click, PopHexi_Click and PopBin_Click. Each declares `int num`, fills it from either `DevGrid.CurrentCell.RowIndex` or `DevGrid.SelectedCells[selitem].RowIndex`, and then uses it only as the row argument to `DevGrid[col, num]` or as the index into `MainData.DevMoniDisp[num]`. So `num` always holds a row index. The name suggests a count or a device number, and that is a real hazard here, because the code nearby deals with device names and numeric values. A reader can easily take it for one of those. The deletion routine has the same problem with `bool flag`, which is set to true only when `DevGrid.RowCount == 256`. Later it decides whether to call `DevGrid.Rows.Add()` so the grid gets back a blank row.

The fix is to rename `num` to `row` in every one of these handlers and `flag` to `full` in the deletion routine. I considered pulling the repeated "resolve the row, read column 0, skip names starting with D, V or Z" logic into a shared helper. That would be the bigger cleanup, and the duplication clearly invites it. But it changes the structure of seven handlers at once and mixes a refactor into what should be a no-risk readability pass. The bit-set handlers also differ slightly, since two of them write `MainF.BitSet.DevNameTBox.Text` inside the loop. A helper would need to get those differences exactly right. Keeping this to renames means the behavior is plainly unchanged. Consolidation can come later as a separate step.

Each local is scoped to its own method, so the renames cannot collide across handlers. Inside each method I need to check that no other local or field named `row` or `full` already exists, because a field would be shadowed without any warning. The names `row` and `full` are generic enough that this is worth a quick look. `row` must not clash with any loop variable in the same scope, and the methods I'm touching use `selitem` for that. I also need to catch every use. `num` appears in the row read, in the `DevGrid[0, num]` lookup, and in the format handlers' `DevGrid[5, num]` and `DevMoniDisp[num][7]` writes. If one is missed, the build fails, which is the useful kind of failure.

The conditions and values stay exactly as they are. The null-or-empty check and the 'D'/'V'/'Z' prefix exclusions are unchanged. The format codes written to column 5 stay at 0, 1 and 2, paired with `Dig_Deci`, `Dig_Hex` and `Dig_Bin`. The 256-row threshold and the `== true` comparison are untouched. I'll leave the inline comment next to the full-grid check as it is. The "single cell select" and "multi cells select" comments stay where they are.

Nothing outside these methods refers to these locals, so no other code has to change. The designer wiring for the click handlers doesn't depend on local names. I'd still search the project for anything that reflects on method bodies, though that is very unlikely for a form.

No new test is needed for a pure rename. Any existing check should still hold. Changing the format on a multi-cell selection should update `DevMoniDisp[row][7]` and column 5 only for rows whose column 5 is non-null. The bit-set actions should still skip D, V and Z devices. Deleting rows from a grid at 256 rows should still leave one blank row at the end afterward.